The toggle switch control keeps all of its dependency property identifiers private: background, border colour, border visibility, dot colour, text colour and the toggled state. Other views and code can set the plain properties, but they cannot refer to the identifiers. That blocks style setters, triggers, and code that sets a binding on the switch from outside the control. The main window's screens are being moved to data binding, so the switch needs to be fully bindable and styleable from outside, the same way as the other custom controls. Its look and behaviour must stay the same.

Right now ToggleSwitch registers six dependency properties (BackgroundColor, BorderColor, BorderVisible, DotColor, TextColor and Toggled) and keeps each identifier field private. Registration itself works, and OnToggledChanged runs when Toggled changes. But any code outside the class that needs the DependencyProperty object has nothing to reference. That includes a Setter or Trigger in a style, a SetBinding call, or a binding built in code. WPF convention expects the public static XxxProperty field next to the CLR wrapper, and some XAML tooling probably depends on that too. The code-behind in the new view-model-driven screens will need to bind the toggled state and style the colours, so the private fields get in the way.

The fix is small: make the six fields public static readonly and leave the registrations alone. The names, types, defaults (Brushes.Transparent, Brushes.White, false) and the FrameworkPropertyMetadata for Toggled with OnToggledChanged all stay the same. I don't want to add extra CLR-only properties or a view-specific wrapper, because that works against the dependency property system rather than with it. NetworkLevel's LevelProperty has the same problem, so I'm making it public in the same pass. TrafficProgressBar has a related issue: its WarningVisibility setter updates layout only when called directly. A bound value bypasses the setter, so that logic moves into a change callback.

One edge case is that Toggled is not registered to bind two-way by default. Any XAML that expects the switch to write back to the view model probably needs an explicit Mode=TwoWay, and I should check the bindings that use it. A test should confirm that a style setter and a binding on ToggledProperty reach the control. It should also confirm that OnToggledChanged still fires for bound changes and that the defaults are unchanged.